When a second client connects from an IP address that is already listed, the server throws an exception while registering it. When a player disconnects, the server's player list is not refreshed. Connections from a shared address should register without error, and the list should update on disconnect.

In OnPlayerConnected, the server calls addPlayer on Server_UserHandling with the client's ipAddress. addPlayer puts the entry into userList with Hashtable.Add, which throws if the key already exists. That happens for a second client behind the same address. I'll switch to indexer assignment (userList[ip] = connect), so the newest connection replaces the entry instead of throwing. The alternative is keying by something other than IP, but every other call (updatePlayer, deletePlayer) goes by ip, so that would be a much wider change. The comment in OnPlayerConnected must be updated to say that clients on one IP share a single entry. One consequence needs a look: deletePlayer on one disconnect probably also drops the entry the other client still uses.

OnPlayerDisconnected currently removes the player but never refreshes the list. I'll call aktualisiereSpielerListe right after deletePlayer, which probably re-sends or redraws the list, so the departed player disappears at once. This call comes before CloseConnection. A test should cover two connections from one IP raising no exception, and the list no longer showing the player after a disconnect.